The add-in check in pculib fails on some user registries. It breaks when the MS Project Addins key does not exist, and also when an add-in has no FriendlyName. It should always return a report instead: an empty string when there are no add-ins, and a blank name for an add-in without one.

Right now checkAddins opens Software\Microsoft\Office\MS Project\Addins under CurrentUser and calls GetSubKeyNames on it without checking for null. A user who has never installed an add-in has no such key, so the call throws. In each add-in's loop, GetValue("FriendlyName").ToString() throws when the value is absent, and nothing in the method catches it. I'll treat a null Addins key as having no subkeys. For the name I'll use the GetValue overload that takes a default of "", so the report still prints "Found Addin: " followed by an empty name and then the usual missing or not-on-disk lines. Wrapping the whole method in a try/catch would hide the entries for the other add-ins, so I'm not doing that.

The test should first assert that the result is "" before the Addins key is created. Then it should add a Nameless.Connect subkey with no values and assert that the report has "Found Addin: \r\n" followed by the missing-CommandLineSafe line. The pculib code that writes the CommandLineSafe value should close each new subkey. The uninstall-scanning code also leaves its registry keys open, so I'll close those too.